When a barcode is rendered into a bitmap of a given size with a header and/or the code text footer enabled, the bars still take the full bitmap height. The text ends up clipped or pushed out of the image. The whole barcode, including header and footer, should fit inside the requested size.

Today the bitmap path clears the image to white and then calls Draw with the full requested size as the bar area. Draw presumably lays out the header above the bars and the footer below them. If the bars already use the whole height, the header and footer land partly or fully outside the bitmap. The fix is to measure the text with the same Graphics before drawing and subtract its height from the height given to Draw. The header counts when m_Header is non-null, measured with m_HeaderFont. The footer counts when m_ShowFooter is set and code is non-null, measured with m_FooterFont. I round the footer height up with Math.Ceiling and clamp the result to zero, so very small sizes never produce a negative height. I am not changing Draw itself, because callers that draw onto their own Graphics probably expect the size they pass in to mean the bar area.

One thing still needs a look: the header height is truncated rather than rounded up, so a pixel row can still be lost at the edge. I also need to check whether Draw adds any spacing between the parts, which this subtraction would not cover. A test should render with a header and a footer into a fixed size. It should then confirm that the bottom rows contain footer pixels and that no text is cut off. It should also check that a tiny height does not throw.